Writing to a device over the LAN after picking it in the search dialog has a failure path that no test checks. If the write does not go through, for example because its window is closed partway, the device's programmed date and time should return to the value it had before the attempt. It must not keep whatever was set for the write. A regression here would leave a stale timestamp on a device that was never actually written. I want an automated UI test that drives this flow from the main window's Device menu and confirms the time is put back.

The Device → Write command on the MDI main window probably opens the device search dialog first. It then runs the LAN write behind a progress-style window. Along the way the write path probably touches `ProgDateTimeInfo.ProgrDateTime` on the device. What I want to pin down is that a failed write leaves that value as it was. The existing `Make` helper seems to build a device whose programmed time is 2021-05-06 07:08:09, so after a failed write I expect exactly that value back. I should still confirm that in the helper before relying on it.

A real network search is not an option in a unit test. Instead I feed the search dialog a result directly. `FormSearchDevice` receives found devices through a non-public `RecvUpdate`, so I call it by reflection with a `ModelInfo` for 127.0.0.1 and the SwiftAgent model code. Then I select the first grid row and set `DialogResult` to OK. That keeps the production dialog untouched and exercises its own row-selection logic. The modal dialogs block `PerformClick`, so a WinForms `Timer` polls `Application.OpenForms` for modal forms. Any modal that is not the search dialog gets closed, which is what makes the write fail the way a user closing the window would. I snapshot the form list with `ToList` because closing forms while enumerating `OpenForms` would break the enumeration.

The timer fires repeatedly. Re-handling the search dialog on a later tick is harmless, because by then it has already returned. I stop the timer right after the click returns, before asserting, so it cannot interfere with teardown. The test needs `System.Reflection` for the private method lookup, and the `SyvaTo.Manager.User.FormProgress` namespace, where the search dialog probably lives. It also reuses the existing `Find` and `Item` helpers.